Some rational-expression simplification steps come out wrong. When a parenthesized factor starts with a negative term and −1 is factored out, the bracket is handed to the general polynomial simplifier. What comes back can be reordered or rewritten, or can simply be the original text, which leaves the signs wrong. Removing doubled parentheses in a numerator or denominator also goes through that general engine, not as a plain bracket step. Factor text containing `<` or `>` is still accepted as a loose factor. I want each step to make only the change it describes, so the worked steps stay faithful and correct.

When a factor's inner expression starts with a negative term, the −1 factoring step currently builds "-1(...)" and runs it through PolyOper's simplify(false), taking lastOrOriginal. That result is whatever the engine ends on. It may combine or reorder terms, and if the engine gives nothing it falls back to the unnegated text, so the "Factor -1 out" line would show the original bracket under a flipped outer sign. The operation is only a sign flip. I'll walk fact.insideParen.getExprAll() and flip each term whose oper is "-" or "+". Any other term keeps its text, because a piece joined by a product or division shares the sign of the term it belongs to. Stripping a leading "+" afterwards handles the first term, which becomes positive. Term order stays as written, which is what a reader expects. I'm also taking the front term through FrontTermNoOneStr rather than frontTerm. That probably drops a bare coefficient of 1, so the result doesn't read "-1(…)" next to the new −1, but I should confirm that helper's behaviour.

removeMultiParenOnce has the same problem. It calls PolyOper.removeExtraParen and then CreateMoreSteps, so what counts as "extra" depends on the engine, which may do more than strip brackets. I'll scan the text myself. For each "((", I find the partner of the outer paren. If the inner group closes at the position just before it, the outer pair adds nothing, so I drop it and restart the scan from the beginning, which collapses deeper nesting. A small closingParen helper does depth counting and returns -1 when the text is unbalanced. The close > 0 guard covers that. A step is recorded only when the text changed, so callers that loop on this get no empty steps.

Edge cases: "((x+1)^2)" must stay, because the inner group doesn't close right before the outer one. "((x+1))^2" becomes "(x+1)^2", so the power stays on the inner pair. "(((x)))" collapses fully through the restart. In the loose-factor check, '<' and '>' now count as disqualifying characters next to the brackets, bars, '@' and '~'. That way comparison or angle-bracketed text is never treated as a simple leftover factor.

Other code changes with this. Multiplying monomials elsewhere now records no step when the engine leaves a "*" in its product, and the caller there skips when either side comes back empty. Tests should pin down the −1 factoring of something like (-x+2) to (x-2) with terms in their original order. They should cover a product term keeping its sign, the doubled-paren cases above, no step when nothing changes, and a loose factor containing '<' yielding "".